Extensions added to the phone system after the service starts never reach Microsoft 365. Updates to them are ignored, and so is a number that is deleted and then re-added, until the service restarts. New extensions and later changes to them should be synced as they happen, with no restart needed.

In PhoneSystem_Updated, the DN event is handled only when extensionToConfig.TryGetValue finds the extension's number. The dictionary is filled at start. PhoneSystem_Deleted removes entries from it. Nothing adds a number that was inserted later, so an insert or update for such a number falls through the condition and is dropped. The comments on both handlers describe this as intended, but it leaves new extensions unsynced.

I will keep the DN and Extension checks in the condition and move TryGetValue into the body, ignoring its result. For a missing number, currentHash is then null, and the comparison with GetExtensionHash should treat it as changed and post. I still need to confirm that the code after it stores the new string once Post succeeds, so that later events compare against it. I also need to check that a null currentHash does not break that comparison. Both comments need rewording to match the new behaviour.

A test should cover three cases: a brand-new extension gets posted; a deleted and re-inserted number gets posted; and a repeat event with no changes is not posted.